The execution handler that writes group members, site list items, generic list items, team members and team channels fills in a missing parent ID from the resolved folder's destination ID. Every one of those five spots wraps the value in an explicit string cast that adds nothing and makes readers wonder whether a conversion is really needed. The same kind of noise is being cleaned out of neighbouring code. The wanted outcome is plainer code with exactly the same behaviour. A parent ID that is already set stays untouched, and it stays null when no folder was resolved.

Today each of the five write paths checks whether the destination item's ParentItemID is null. If it is, the code assigns `(string)ItemContextObj.Folder?.DestinationID` and then calls the matching `Context.Destination.Write...` method. The null-conditional already yields null when no folder was resolved, and the existing comment says exactly that. So the cast contributes nothing at runtime: a null reference cast to string is still null. If DestinationID is already a string, which is probably the case, the cast is redundant. It also hints at a type mismatch that does not exist, and the next reader has to work out that it is harmless.

I intend to drop the cast in all five places and leave everything else alone. The null guard on ParentItemID stays, the null-conditional on Folder stays, and so do the write calls. I don't want to fold the five copies into a shared helper as part of this. That would change structure across methods that otherwise differ, and the aim here is purely to remove noise. I need to confirm that DestinationID's declared type is assignable to ParentItemID without conversion. If it were object or some other type, removing the cast would stop compilation, and the compiler will tell me immediately. The sibling cleanups, an unneeded int cast on FileData.Length and an inlined byte array for MimeContent, are the same kind of tidy-up and carry no behaviour change.

Existing tests should pass unchanged. Any test should pin down three cases for each item type. When ParentItemID is null and a folder is resolved, it takes the folder's DestinationID. When ParentItemID is null and no folder is resolved, it remains null. When ParentItemID is already set, the folder value never overwrites it.